The pause menu's OnGUI checks `paused` by comparing it to a local `flag` variable that is always true. This is needless noise that hides a plain boolean test. I want the brightness-slider condition written directly, with no change in behaviour, to match the cleanup in the other scripts.

At present, OnGUI in script_pauseMenu declares `bool flag = true` at the top. Its only use is in `paused == flag`, which gates the brightness slider on being paused with "Brightness" as the current menu description. Comparing a bool to true is the same as testing the bool. So the local adds nothing, and it makes a reader wonder whether `flag` ever changes. The same pattern is being stripped from SignSystem, SkeletonHeadEnemy, SecretEntrance and SmokeMonsterDamage. In some of those the constant is a `bool?` rather than a bool, but the fix there is the same direct test.

Here `paused` is probably a plain bool, since it compares against a bool local. That makes testing `paused` directly an exact equivalent. I drop the local and keep the rest of the condition, the slider rect and the GUI matrix scaling as they are. A test only needs to show that the slider and brightDisplay still appear when paused with Brightness selected, and do not appear otherwise.